In the loops that collect unlocked item IDs from purchased closet entries and unlocked rewards, the local variable is named `collection`. That name is vague and reads like a generic container. It should get a clearer, more specific name so the code is easier to follow, with behavior unchanged.

Right now two loops walk `closet.PurchasedList` and `closet.UnlockedRewards`. Each looks up the matching entry in `master.Paids` or `master.Rewards` by `Identifier`, using `Where(...).FirstOrDefault()`. When the entry is not null, the loop appends its `ItemList` to `unlockedIds`. The lookup result is named `collection`, which says nothing about what the entry is and can be confused with the collections the code is iterating. I'm renaming it to `pairSet` in both loops.

This is a naming change only. The lookup, the null check and the `AddRange` stay exactly as they are, so the set of unlocked IDs should not change. The two loops use separate scopes, so reusing the same name in each is fine. I'll keep the names consistent between the loops rather than give each its own name. Nothing outside these loops uses the local, so no callers need updating. An existing test of unlocked IDs should pass as it is. If there isn't one, a test should check that purchased and reward item lists both end up in `unlockedIds`, and that unknown identifiers are skipped.